When the field-mapping table can't be read, or lacks the entries for the general pipe point main field and the line start/end point numbers, this check crashes with a null reference. It should skip filling the keys instead of crashing, so the pipe check keeps running.

Right now the method catches an exception while loading the mapping and shows it with XtraMessageBox, then carries on. It builds a five-slot keys array and reads hashTable["一般管点主字段"], hashTable["一般管线起点点号"] and hashTable["一般管线终点点号"] with ToString().Trim().ToUpper(). The existing comment already admits that a missing key makes the hashtable return null, so ToString throws. Any failed read or incomplete mapping therefore becomes a crash right after the error box.

I'll test all three entries for null before building the array and return early if any one is missing, so nothing gets filled. Replacing each lookup with a null-conditional default would stop the crash, but it would fill the slots with empty strings that look valid later on. Returning early is clearer. A test should cover a table missing each key in turn, plus an empty table, and expect no exception and no keys filled. It should also confirm that a complete table still fills the three slots.